When a purchase is saved, the accounting voucher it posts is wrong. The purchase ledger is credited and the supplier or cash ledger is debited, which is the reverse of a purchase. The purchase amount also comes out as net plus tax, although the net amount already includes the tax. Purchase entries need to debit purchases and credit the party so that ledgers and reports come out right.

When a purchase is saved, the code writes one voucher line for the ledger picked in cmbSalesLedger and one for CmbLedger. Today the first line gets CrAmount = Val(TxtNetAmt) + Val(TxtTotalTax) and the second gets DrAmount = TxtNetAmt. That is backwards for a purchase: the purchase account should be debited and the supplier or cash ledger credited. The amount is also inflated, because TxtNetAmt already holds the tax. I am fixing the sales form in the same way, where the customer line now takes only the net amount and the sales ledger takes net less total tax. So in both forms the net amount is treated as tax-inclusive.

For a purchase, the purchase ledger gets DrAmount = net − total tax and a null CrAmount. The party ledger gets CrAmount = net and a null DrAmount. The per-tax-ledger lines probably already sit on the debit side, but I still need to check that. The voucher balances only while the tax grid adds up to TxtTotalTax, just as on the sales side. In the tests, besides the existing check that total Dr equals total Cr, I want exact amounts: purchase ledger Dr 360 and cash Cr 378, with input tax Dr 18. That pins down the side each line is on and shows the tax is no longer added twice.